The all-off and all-on buttons (Button74 and Button73) write the literal words "Off" and "On" into the four switch labels. The level labels get numbers instead. Both buttons should treat all eight controls the same way, as 0 or 100. The On/Off wording in the switch labels should then come from the switch's own state rather than be forced by the button.

Today the Button74 handler sets Label1 and the other level labels to a value and their trackbars to 0. For the switches (Label14/VTrackBar4, Label16/VTrackBar9, Label40/VTrackBar7, Label43/VTrackBar8), it hard-codes "Off" before setting the trackbar to 0. Button73 does the same with "On" and a trackbar value of 1. Because the label text is decided in the button, a label can say "Off" even when no command was sent, for example with the port closed. I will write 0 here and 100 in the Button73 handler, matching the 0/100 convention. This relies on implicit Integer-to-String conversion, so the project probably runs with Option Strict Off.

The existing test still expects "Off" for these labels after Button74 with the port open. The trackbar's change handler probably rewrites the text, and I should confirm that. The closed-port test should stop asserting the label text and instead check that VTrackBar4 becomes 1 and nothing is sent. The Label40 block updates Label23 and VTrackBar5 rather than its own controls, which still needs a look.